The "no external device communication" value of eExternalDeviceCommunication is called NONE, which reads as "unset" rather than "port switched off". It should be renamed to DISABLED so that every check for an unused network slot says clearly that communication on it is disabled.

In this handler, a network entry is treated as active when its ExternalDeviceCommunication is not NONE, and only then does the code map it to a driver. The comment next to that check says None is 0 and that value n maps to driver list position n - 1. The same comparison appears in the monitor handler, the tag manager, HostCom1ProtocolDataSO and the project settings dialog handlers. So this is a rename of the enum member, not a change in behaviour. I will probably rename it where the enum is declared and then change every use in the same pass, because no alias is kept.

DISABLED has to keep the value 0, or the (int)comm - 1 indexing into tempCommunicationDriverCDCList breaks. The comments that still say "None" could be updated too. I also need to check whether saved project files store the member name as text. I need to check Helper.GetStringForExternalDeviceCommunication as well. If either depends on the name "NONE", a rename could break loading or change the grid text. A test should check that DISABLED is still 0, that a slot set to DISABLED skips the driver lookup, and that HostCom1 still maps to driver index 0.